The sales document tests never check that a product picked from the product list gets its price from the company's sales price list. For the Widget line they type 50 into the unit price cell by hand, so a document could show the right price even if the price list is ignored. The product should have a price of 50.00 in the company's sales price list, and the tests should show that a line added from the product list carries that price with no typing. The order-to-delivery-note test should also confirm the order line right after it is filled in.

Today the Company fixture makes a customer with an address and the product P1, "Widget", in the Normal VAT group. It gives the product no price. FillNewDocument adds the product from the product list. When priced is true, it types "50" into the UnitPrice cell of row 0 and then types a Consulting line of 3 x 100.00 at reduced VAT. The order-to-delivery-note test calls FillNewDocument with priced false, then types "50" itself and calls LeaveRow to commit the edit. In both places the price comes from the keyboard, so nothing shows whether the editor reads the price list.

I will set the price once in the fixture, through Profile.SalesDocumentOptions.PriceList.GetOrCreatePrice(Product).UnitPrice = 50m, inside the same transaction that creates the product. Then I will remove the hand-typed prices. I am choosing the fixture and not a typed cell because then the 50 can only come from the price list. The order test will assert "Widget 10 x 50 Normal" through Lines(order) inside ExecTransactionally, right after filling and before the delivery note is created. That catches a missing price at the point where it starts.

One edge case needs a look. With priced false, the Widget line now gets 50 instead of whatever it had before, probably zero. Any test that relied on an unpriced document, for example to check a warning or a zero total, may now behave differently. I need to check those callers. The order test also no longer calls LeaveRow. I need to confirm that the selected order already holds the line after FillNewDocument without that extra commit. The new assertion will show it if it does not. I will update the doc comments on the fixture and on FillNewDocument so they say where the 50.00 comes from.